A design change set's canonical hash is a bare ArtifactHash today, so it can be mixed up with other hashes such as revision or evidence-record hashes without the compiler noticing. I want the change set hash to be its own typed token, the way the other design hashes already are, so misuse fails at compile time.

Right now DesignChangeSet stores its hash as an ArtifactHash?, and DesignChangeSetHasher.Compute returns a plain ArtifactHash from CanonicalDesignJson.ComputeHash. This file already wraps other hashes, for example EvidenceRecordHash, as readonly record structs over ArtifactHash. Each one implements IDesignToken and carries a DesignTokenJsonConverter, so the change set hash is the one left untyped. I'm adding a matching DesignChangeSetHash with IsKnown, Parse, the explicit ParseToken and a ToString that passes through. I'm copying that pattern rather than adding implicit conversions, because a conversion would bring back the mixing I want to stop.

Other places have to change too: the DesignChangeSet constructor parameter, the DesignChangeSetHash property, WithHash, and Compute, which will now wrap the computed ArtifactHash. Any callers that compare the hash, and the verification in the hasher, probably need a look. Tests should pin down that the JSON round-trip writes the same string form as before, so sealed sets already stored still parse, and that Parse of ToString gives back an equal value.